The project settings dialog loses settings. With the URL-list source, the retrieval depth and the exact page limit I enter are not saved into the project, so the run and the saved project ignore them. The site source does save them. The output data folder is lost whenever I press OK, even if I just picked it. When I reopen the dialog for a loaded project, the folder box and the page-text filter words show up empty. Every setting entered in the dialog should survive OK and show again when the project is reloaded.

Today the OK handler treats the URL-list source differently from the site source. It writes the flags and `_sourceType` into projectData. The values of `UpDownRetievalDepth1` and `UpDownradExactPages1` only go into the dialog's own public fields `RetievalDepth` and `ExactPages`. Anything that reads projectData, including project saving and probably the crawler, never sees them. I will write them into `projectData.retreivalDepth` and `projectData.exactNumPages`, as the site branch does. The other option the code suggests is to have callers read the dialog fields. I reject it because those fields are never persisted and a headless run has no dialog. The fields stay, but their doc comments need to say that the OK handler now stores the limits in projectData.

The data folder fails for a different reason. `btnFolder_Click` writes the path into `projectData.dataFolder`, and the OK handler never reads `txtDataFolder`. The OK handler calls `projectData.InitProjectData()` to rebuild the object from scratch and then copies back only the saved qualifier lists. That reset probably clears `dataFolder`, which would explain why the folder vanishes on OK. Right after the reset I will assign `projectData.dataFolder = txtDataFolder.Text`. When the dialog is filled from a `pd`, the box also has to be set from `pd.dataFolder`. Otherwise a loaded project shows an empty box, and OK would then write that empty value back. The box then becomes the single source for the value, whether it came from loading or from `btnFolder_Click`. That is simpler than stashing the folder in `tmpData` and copying it back.

The text filter restore is guarded by `!txtPageText.Text.Equals("")`. On a freshly built dialog the box is empty, so the guard skips the restore exactly when it is needed. The guard should look at the data instead: `pd.pageMustWords.Count > 1`. I use greater than one because these lists skip index 0 by convention, as `copyList` does. A list holding only its placeholder entry should leave the OR/AND choice and the text box untouched.

Other pieces change alongside this one. The crawler now invokes `onReady` and clears `Busy` whatever `gui` is. The project loader now trims the project name and splits the prime URL on ":=". Those fixes are separate, and the dialog work does not depend on them.

Tests should cover four cases. First, choose the URL-list source, set a depth and a page count, press OK, and check both values on projectData. Second, load a project that has a data folder, open the dialog, and press OK without touching the folder. `dataFolder` should be unchanged and the box should show the path. Third, load a project with several must words into a new dialog and check that `txtPageText` is filled with one trimmed entry per line. Fourth, a project whose `pageMustWords` holds only index 0 should leave the page text empty.